Across the Historia pages, the code-behind is cluttered with casts that do nothing. Examples are casting the page to Page when it is passed to ScriptManager.RegisterStartupScript, and casting query-string values or TextBox text to string. This noise makes the pages harder to read and review. The calls should read cleanly, and behaviour and the alert messages should stay exactly as they are.

In this page's save handler, the success path and the catch block each call ScriptManager.RegisterStartupScript with (Page)this as the control argument. The code-behind class derives from Page, so the cast is an upcast the compiler already does implicitly. The overload takes a Page as its first parameter, so passing this resolves to the same call. The script strings, the typeof(Page) key type, the empty key and the false for addScriptTags all stay untouched. The rollback, session error message and return in the catch block are not affected either.

The same pattern shows up in sibling pages. There are (System.Web.UI.Page)this casts, (string)Request.QueryString[...] casts where the indexer already returns string, and (string)tiporip.Text.Trim(). Those get the same treatment so the cleanup is consistent. No runtime behaviour changes, so there is no new test to write. It is enough to build and check that saving a record still shows the success alert and that a failure still rolls back and shows the error alert.